The REST service carries its own copy of the code that turns the active client connections from the configuration into login settings, and the Windows service has the same logic. The two copies can drift apart, so the two services might log in to different sets of mandants from the same configuration. The REST service should use the Service project's logic, so there is one definition of which connections are used and how their credentials are mapped.

Right now the REST service has a private CreateSettings that reads _config.ClientConnections, treats null as an empty list, keeps the entries marked Active, and maps Database, DomainLogin, Mandant, MandantId, Password, ThirdParty and User into LoginSettings. BaseService in Desk.SageConnect.Service.Services has the same mapping as a protected instance method that reads its own _config. The REST service cannot call a protected instance member, so I make the BaseService version internal static and take the ServiceSettings as a parameter. I considered making the REST class derive from BaseService, but that pulls in a lot of service lifecycle just to reuse one query.

Internal works across assemblies only if the Service assembly grants access to the REST assembly, probably through InternalsVisibleTo. That still needs a look, or the build will fail. BaseService's own call site changes to CreateSettings(_config). The REST file gets a using for Desk.SageConnect.Service.Services. After that, some of its usings such as System.Linq may be unused. A test should check that inactive connections are skipped, that a null ClientConnections gives an empty result, and that every field is copied.